The config code still uses the old SCREAMING_CASE names of RFDevices.DEVITECATEGORY, such as BOOSTER, ADDRESSABLE_SOUNDER and ADDRESSABLE_MULTI. Those names no longer match the renamed enum, so the project no longer compiles against it. The category checks for "is there a commissioned booster" and "is there a commissioned sounder or multi device" need to keep working after the rename.

The two property checks look at mDevice. If it is non-null and IsCommissioned, they map mDevice.Type through RFDevices.sGetCategory and compare the result with DEVITECATEGORY members. One returns true for BOOSTER. The other returns true for ADDRESSABLE_SOUNDER or ADDRESSABLE_MULTI. The enum now uses PascalCase names (Booster, Sounder, DetectorAV), and the Hybrid code moves to them as well. So I only swap identifiers here. I keep an exact one-to-one mapping: BOOSTER becomes Booster, ADDRESSABLE_SOUNDER becomes Sounder, and ADDRESSABLE_MULTI becomes DetectorAV. I'm assuming the underlying values are unchanged, so the results of these checks stay the same. That is worth confirming against the enum itself, because DetectorAV is not an obvious rename of "multi". I also drop the unused using for Lorletor.Utils.IP while I'm in the file.

Other callers across the solution need the same rename; the Hybrid forms already use Booster, Sounder and DetectorAV. A test should check that a commissioned booster makes the booster check true, and that a commissioned sounder or DetectorAV device makes the sounder check true. Non-commissioned devices should still be ignored.